Commands from a Kanab unit, read as its handler reads them, carry device addresses, and the open project ignores them. A filter frequency or mute change on a beamforming microphone never reaches the configuration's channel. The project should apply them so it stays in step with the hardware.

Right now this configuration's GetLocalObject resolves an address only along its own path, and returns null on any node mismatch. A channel's device address lies off that path, so it never resolves. The DMS configuration's GetObject has a fallback for this, but it only matches the channel itself by DeviceAddressOf, not a part such as a filter. GetValue and SetValue are also gated on the resolved object being a CAudioConfiguration, so even a resolved channel part would be refused. The caller in the business model also sends the value to room.SetValue instead of config.SetValue. I'll move the fallback into GetLocalObject through a shared helper. The helper asks each DMS channel's own GetLocalObject, so parts resolve too. It returns null for an empty IDNode. Putting it there means every lookup path picks it up, not just GetObject, so GetObject can drop its own fallback.

Then I'll relax GetValue to accept any resolved object. SetValue keeps its forced true only when the address is the configuration itself. For a held object it returns whatever base.SetValue reports, so a real failure isn't hidden. I still need to check that base.SetValue and base.GetValue resolve through the same lookup. The test should create a Kanab project and run "#H0 FILTERS 1 V 1 1 3 120" and "#H0 MUTE 1 V 1" through the Torvito translator and HandleCommand. It should assert the first microphone's filter frequency is 120 and its mute is 1.